On the Serviio WHS 2011 add-in forms, link labels such as linkDownloadAndInstall and linkManagedServer carry large hard-coded left and vertical padding. This shifts their text away from where it is placed and makes them look inconsistent. The links should sit flush at their set positions, the same way on every form.

In the designer code, linkDownloadAndInstall gets a Padding of 35, 10, 0, 10, and linkManagedServer gets 30, 5, 0, 5. Both have fixed Size values and explicit Location points. That padding pushes the visible link text to the right and down inside the control, so it no longer lines up with where the control is placed. My guess is it was reserving room for an icon that isn't drawn. The same padding pattern appears on other link labels in the sibling forms: linkProfilesFile, linkLogConfigFile, linkViewLog, linkServiceAccount and linkPresentationOptions.

I could shrink or recompute Location values to compensate, but that keeps the odd indent. Removing the Padding assignments lets each control use its default padding. I leave Size, Location, TabIndex and colours as they are. I'll apply this consistently across every form that repeats the pattern, including the duplicate of this form that uses short type names. Afterwards I'll check visually that the text no longer clips inside the fixed sizes and still lines up with nearby controls, and that the click area still works.